The native zstd binding code is hard to read because of its names. The field holding the library's encoded version is called `Version2`, which says nothing about what it holds. Every unmanaged delegate declares its parameters as `p0`, `p1` and so on, so a reader can't tell a destination buffer from a source buffer or a size from a compression level without checking the native headers. I want these names to describe their roles so the version check and the interop signatures can be understood and reviewed on sight. No behaviour should change.

The loader calls `NativeLibrary.Load` and builds a `NativeBindings` instance from the handle. It then compares the stored version against `MinimumVersion` and refuses libraries that are too old. `NativeBindings` reads the version once in its constructor through the `VersionDelegate` export and stores it in a readonly `uint` named `Version2`. `DisplayVersion` splits that value into major, minor and patch by dividing by 10000, taking (value / 100) % 100, and taking value % 100. The comment above the check already explains the encoding as major*10000 + minor*100 + patch. The name `Version2` adds nothing and even hints at a second version field that doesn't exist.

I'm renaming it to `VersionNumber`. That says it is the packed numeric form, as opposed to the dotted string that `DisplayVersion` produces. I'm not using `Version`, because it sits right next to `VersionDelegate` and `DisplayVersion` and would read as ambiguous. The field belongs to a private nested sealed class, so the only uses are the constructor assignment, the `DisplayVersion` interpolation, the comparison in the loader, and the comment that names it. I'll update all four. The comment should name the new field so it stays accurate. I should still search the project for any other reference before relying on that.

The delegate parameters follow the shape of the zstd C API. Compress and decompress take destination, destination capacity, source and source size, and compress also takes a level. The frame size queries take a source pointer and its size. The error helpers take a result code, and compress-bound takes a size. Since the delegates are marshalled by position, renaming their parameters changes nothing at the call boundary. Neither the types nor the order change, and the `Cdecl` calling convention stays as it is. The benefit is that a mistake such as swapping source and destination becomes visible where the delegate is invoked.

I considered leaving the delegates alone and adding doc comments instead. But parameter names show up in IntelliSense and at every call site, while comments don't. Renaming is the cheaper and more lasting fix.

One edge case is whether any call site uses named arguments with the old `p0`-style names. Such calls would stop compiling, so I need to check the invocations of these delegates elsewhere in the file. The string-table lookups for export names stay untouched, since the exports themselves don't change. The check stays `<` against `MinimumVersion`, so 1.5.4 (10504) is accepted and 1.5.2 (10502) is still refused.

For tests, the behaviour to pin down is unchanged. A library reporting a version below `MinimumVersion` is refused, and its handle is freed on that failure path. `DisplayVersion` should turn an encoded value like 10600 into its three components joined by the table separator. A compress-then-decompress round trip through the delegates should return the original bytes, which confirms the positional marshalling is intact after the rename.